Several local names in the plist parsers say something other than what they hold, and that makes the forensic code harder to review. In the login-window parser, the value read from lastLoginPanic is named as a Unix timestamp, yet it is added to a 2001-01-01 base, which is Cocoa time. The loops over the name, hint and home arrays use obj, obj3 and obj2, and the numbering tells nothing. Examiners and maintainers should be able to read what each value means from its name. The output and behaviour must stay exactly the same.

The login-window parser reads lastLoginPanic as an NSNumber. It turns it into a double stored in unixTimeStamp and then adds those seconds to a DateTime of 2001-01-01 00:00:00. The comment above it already says the value counts seconds from the Cocoa epoch. So the name tells a reader that a 1970 base is in play, when the arithmetic uses 2001. A reviewer who trusts the name could decide the date is 31 years wrong and "fix" it by changing the base. That is the real risk here, so I'm renaming the variable to cocoaTimeStamp. I'm leaving the conversion itself, the AddSeconds call and the Korean-unit output with the fixed GMT+00:00 label exactly as they are.

The three array loops over name, hint and home use obj, obj3 and obj2 in an order that matches nothing. I'll call them name_item, hint_item and home_item so each loop variable matches its array. I'm keeping the NSString cast in each foreach. The comment noting that a non-string element throws stays true, and changing that would change behaviour, which is not the aim of this task. Each rename touches only the declaration and the single use in the string concatenation, so the report text comes out the same.

The same kind of cleanup goes across the other ToolBox parsers: result2 and result3 become result, internel_path is fixed to internal_path, arr_otherlanguares_edu becomes arr_autoInstalledUpdates, and names like thislist, cityid and recent_info become names that match their contents. The misspelled "Timzezone Name" label is user-visible output, so it stays as it is. No name is shared outside each method, so nothing else should need changing. The other parsers still need a look for stray uses of the old names, though the compiler will catch those. A test should pin the exact report text for a sample plist, including the converted login time (600000000 gives 2020-01-06 10:40:00), before and after the rename.